Each test step writes its binary log header with a hard-coded numeric originator code, such as 0xF0FD for CheckMinMAXLBA, 0xF022, 61602 and others. These magic numbers are scattered, inconsistent in form, and easy to mistype or duplicate. Steps should take their codes from one named, shared definition.

In this step, SaveBinaryLog writes a placeholder header through SaveLogHeader with originator 0xF0FD. Once the body is written it rewrites the header through SaveLogHeaderUpDate, passing the same literal. The literal is cast to ushort here, while other steps pass 0xF022, 61450u, 0x0000F048 and so on, each in a different form. Nothing ties a value to its step except a comment in a few places. I am replacing the literals with members of the OriginaterCode enum, cast to uint, in every step, so each code is named once. The existing misspelling is kept, since that is the name code refers to. For this step the member is OriginaterCode.CheckMinMAXLBA.

The key constraint is that the numeric values must not change. Existing log decoders key on these codes, so each enum member has to equal the literal it replaces, here 0xF0FD. The header size and revision arguments stay as they are. The ushort cast becomes a uint cast. That should be harmless if the parameter is uint, but the SaveLogHeader signature still needs a check. A test should write a log for each step and compare the header code bytes against the old constants.